The enum members in the shared dialog library and the app helpers use mixed casing. Some are all caps, like DialogType.ERROR and DialogColor.GREEN, and at least one is lowercase, DialogColor.red. This clashes with the usual C# PascalCase convention and makes call sites inconsistent. The members should follow one convention, and every form, including this invoice lookup and modification form, should keep compiling and behave exactly as before.

This form calls into the dialog library in three places. When InvoiceRepository.Get fails, it shows a MessageDialogV2 with DialogType.ERROR, hides searchPb and returns. Before modifying an invoice, it asks through YesNoDialogV1 with DialogColor.GREEN and continues only on DialogResult.Yes. When the later response fails, it shows another error dialog and returns. Once the enum members are renamed to PascalCase, these references stop compiling, so I update them to DialogType.Error and DialogColor.Green. The arguments, the order of steps and the Yes check stay as they are.

I could keep the old names as obsolete aliases, but that leaves two spellings in use and postpones the cleanup. A straight rename across all callers is simpler. Other forms need the same treatment: LogHelper.LogType, AppRepository.ActionType values such as NONE and INSERT, and DialogColor.red, which becomes Red. One caller currently passes DialogType.EXCEPTION, and it will pass Error, so I need to confirm that member is really being folded into Error. Any enum values stored or compared as strings should also be checked. The build is the main test. A quick manual check that the error and confirmation dialogs on this form still look and act the same would be enough.